Pausing a print is unreliable in a few ways. If the arm lift fails or throws, whoever called pause(), or a stop() waiting for that lift, can wait forever. Calling pause() again while already pausing or paused throws away the request the print loop is waiting on, so a later resume() may never reach it. After a resume, a manual command sent during the next pause can be swallowed and never run. Pause, resume and stop should always settle, whatever order they arrive in, and every manual command should run.

Right now processPause takes m_tcsPause under syncRoot and reads the unpause task straight from m_tcsUnpause.Task. It awaits the paused lift, and only if that returns true does it call tcsPause.SetResult(true). A lift that returns false leaves the pause task incomplete. A lift that throws does the same. Anyone awaiting it then hangs, and that includes the stop path, which awaits the pause task as its own wait. The fix is to complete tcsPause in a finally with whatever ok holds. A failed lift then releases waiters with false, and an exception still reaches the print, while stop() and the caller of pause() are let go.

The second problem is in pause(). Every call makes new TaskCompletionSources. If the print loop has already taken the unpause task, a second pause() swaps in a new m_tcsUnpause. resume() then completes that new one and the loop keeps waiting on the old one. The task handed back by the first pause() may also never finish. I'll make pause() create sources only when m_tcsUnpause is null, and otherwise return the task of the lift already underway. That means keeping the task somewhere after m_tcsPause is cleared. processPause clears m_tcsPause, and resume() or stop() probably clear m_tcsUnpause, so I'll store m_taskPause and m_taskUnpause beside the sources and keep them. processPause should read m_taskUnpause rather than m_tcsUnpause.Task. If resume() lands between pause() and the print reaching its pause point, m_tcsUnpause may already be null. The stored, already-completed task then lets the lift happen and the loop carry on straight away, where reading m_tcsUnpause.Task would fail. The stop path, which builds its own pair of sources, has to set both stored tasks too, so a pause() arriving afterwards hands back the stop's lift. I still need to check how resume() and stop() decide when to create or clear these sources.

The third problem is in the manual-command loop. When the unpause task wins WhenAny, the pending ReceiveAsync on m_manualCommands is simply abandoned. It stays registered with the BufferBlock, so the first command posted during the next pause goes to a receive that nobody awaits. I'll give each receive its own CancellationTokenSource and cancel it when unpause wins. IgnoreExceptions stays, so the resulting cancellation goes unobserved. I could keep one long-lived receive across pauses instead, but that would complicate the loop more than cancelling does.

Edge cases: a second pause() while paused must return the very same task object. A lift that fails must finish both the print, with its error, and a pending stop(). A pause() followed by stop() before the print reaches its pause point should still end the print after lifting. The finally runs SetResult exactly once, because the block in front of it, under the lock, hands tcsPause to just one pass.

A test should walk through these in order on the simulated board. First stop right after pause and check the print returns false with the lift task completed. Then pause, resume with no manual command, and pause again. Call pause() a second time and assert the same task comes back. Send a Z raise as a manual command and assert it completes within a time limit and its G-code line shows up after resume. Last, set an out-of-range manualUpZ so the lift throws, and assert the print throws while stop() still completes within the limit.